When a guest tries to link a Google account in Settings and the server rejects the link (for example because the name is already in use), the game still acts as if the account were linked. On the next start it no longer logs in as the guest. A failed link should leave the player exactly as before the attempt.

The Google sign-in handler in SettingsWindow reads UseGoogleServices into a local `useGoogle` before authenticating. It has to, because the authentication success callback writes 1 into that preference. If the later edit-user-details request fails, the two handlers only print "edit user details failed". The preference stays at 1, so the next start probably takes the Google path instead of the guest credentials. The value saved before sign-in sits in a local that these callbacks cannot reach.

I'll turn `useGoogle` into a field and have both failure branches write it back and call PlayerPrefs.Save. I restore the earlier value rather than forcing 0, so a player who was already on Google before the attempt keeps that setting. The new test links a guest against a taken name. It should check that the "already in use" message appears, that UseGoogleServices is 0, and that a fresh start logs in as the guest again.